The static field on Player that stores where the player revives is called `fhd`, and nothing about that name says what it holds. Give it a clear, descriptive name so the revive flow in Player, Coin and the road tests is readable, without changing any gameplay behaviour.

Today Player keeps a public static Vector3 named `fhd`. OnEnable seeds it with the player's current position. The ad-revive method (the one commented 看广告复活) moves the player back to it and re-enables the component. Coin overwrites it with the collected coin's position and logs it as the current revive point. So the field is the revive point, but the name hides that, and readers need the comments to follow the flow. Renaming it to `revivePoint` makes the purpose obvious at every use.

It is a plain rename with no behaviour change. The type, the static modifier and the assignment order all stay the same. Because the field is public and static, every outside reference has to move with it. That means Coin's assignment and its Debug.Log, and the two RoadTests assertions that read `global::Player.fhd`. I will search the project for any other users before renaming. The existing tests already pin the behaviour: after pickup the field equals the coin's position, and after revive the player is at distance 1 from it. They should pass unchanged apart from the new name.